When a player removes an entity, it stays in the game until the server confirms the removal. It should leave its entity manager at once. The removal that follows the server's confirmation must then do nothing, rather than fail or publish a second removal.

Today RemoveEntities takes each entity out of _entities and _statics. It sets EntityManager to null when a static entity is removed and is not held. It also clears EntityManager on every entity it publishes, right after the EntitiesRemovedMessage goes out. The input script is going to call entity.EntityManager.RemoveEntity(entity) straight after CommitEntityRemoval. The server's confirmation probably reaches the manager again through the entity's EntityManager. Once that reference is null, the second call has no manager to reach.

I'll stop clearing EntityManager at all. A second removal then goes back to the same manager. The entity is no longer in _entities, so nothing is added to removed and no message is published. _statics.Remove simply returns false. That is simpler than null-guarding every confirming caller. It also lets message handlers use the manager whenever they run.

Tests should cover two cases:
- Removing the same entity twice publishes exactly one EntitiesRemovedMessage, throws nothing, and leaves EntityManager set.
- An entity held only in _statics is removed cleanly on both calls.

The confirmation path in ExecutionBatchManager.ActionDone still needs a look to make sure it tolerates this.